The xDriver profile drop-down in the interface property grid shows only the profiles that existed when its list was first built. A profile created or deleted afterwards, for example from the profile editor, does not appear or disappear until the form is reopened. The list should always match the profile subkeys present when it is opened.

Today `XDriverProfileList` holds `xDriverProfiles` as a readonly field. It is filled from `RniDataConfig.XDriverProfiles` once, when the converter is constructed. A grid can keep the same converter instance for the life of the form. So a profile added while the form is open, say one the user creates after being told "Gone" does not exist, never shows in the choices. A deleted profile also stays listed.

The simplest fix is to turn the field into a getter that builds a new `StandardValuesCollection` from `RniDataConfig.XDriverProfiles` on every read. That way `GetStandardValues` and anything else reading `xDriverProfiles` stay unchanged. I could cache the list and invalidate it, but nothing signals when the registry changes, and reading a handful of subkeys on each drop-down is cheap. The test should take the converter from the RNI_Profile property and check that "gone" is absent first. After the Gone subkey is created while the form is still open, the same converter should list it, compared without regard to case.